The dice-result display in this custom view has three nearly identical switch blocks that pick a face image for each die. Every case label carries a redundant byte cast, which makes the blocks noisy and harder to scan or compare. I'd like these blocks tidied so the intent reads at a glance, while keeping the behaviour exactly as it is: values 1 to 6 show the matching face image, and any other value leaves the previous image in place. This matters because the same pattern is copied three times.

Each of the three switches casts its die value (cls_TaiXiuHK.byXiNgau1, byXiNgau2, byXiNgau3) to byte, then matches case labels written as (byte)1 through (byte)6. Each match assigns the corresponding "MatXucXac" image to imgXiNgau1, imgXiNgau2 or imgXiNgau3. There is no default branch, so, as the existing comment says, a value outside 1..6 leaves whatever image was already there.

The casts on the case labels add nothing. The governing type is already byte because of the cast on the switch expression. In C#, a constant int literal that fits the target type converts implicitly to byte in a case label. Writing case 1 through case 6 therefore compiles to the same comparisons. Dropping the casts removes eighteen pieces of visual clutter and makes the three blocks easier to check against each other.

The code suggests a bigger rewrite. Since the file name follows the die value, I could build the image name from the number and drop the switches entirely. I'm not doing that here. It would need an explicit range guard to keep the rule that out-of-range values don't touch the image, and without one it would point at image names that probably don't exist. It would also change the shape of the code beyond a readability cleanup. I'm also keeping the (byte) cast on the switch expression itself. I'd need to check the declared type of the byXiNgau fields before deciding that cast is redundant, and leaving it guarantees the case constants are still checked against byte.

For edge cases, all six constants fit in byte, so there is no compile-time narrowing issue. The zero and above-six paths still fall through with no assignment, because I'm not adding a default. The code just after these switches, the part that makes the dice visible, stays as it is. Other files may be changing alongside this one, but nothing in these blocks depends on them.

A test should pin down that for each die and each value 1 through 6, the matching image element gets the matching face file. It should also check that a value such as 0 or 7 leaves a previously set Source untouched. If the view can't be exercised directly, a quick manual check of all three dice showing each face is enough to confirm that the cleanup changed no behaviour.